The project no longer builds after some shared helpers had their signatures changed. In the fielding/throw mechanism code, the call sites of `CalculateUtility.CalcAdjustXZPosition` and the home-run formation lookup in `OnHomeRun` fail to compile. They need to match the current helper and enum declarations so the defense logic builds and keeps aiming throws and picking the home-run formation as before.

Both throw-aiming spots call `CalculateUtility.CalcAdjustXZPosition` with the spline direction, a target position (`THROW_MANAGER.TargetPos`, or the catcher's `FootStepPos`), the same position again, and the X adjust (`actualXAdjust` or `footAdjust`). The helper probably now takes the direction, one position and two float adjusts, so the repeated position argument no longer fits. I'll pass the position once, put the existing adjust in the first float slot and 0f in the second, which I take to be the second-axis adjust. Whether zero there matches the old behaviour depends on what the old third argument fed into, and I need to check that in the helper body rather than assume it. In `OnHomeRun`, `AIDefenseConstantsType` seems to have moved out of `AIDefenseConstTBL`, so the nested qualification has to become the plain enum name. I'll confirm where it is declared now.

I'm only fixing signatures here, not rewriting the throw math. Other places in the project are being adjusted too, such as the explicit `BaseType` casts around `MatchUtility.GetBasePos`, and I should search for any remaining `CalcAdjustXZPosition` callers. To test, a throw toward the target and the catcher's foot-step aim should land at the same corrected XZ point as before, with y still flattened to zero. A home run should still select the configured formation and idle every fielder from `ePP_P` to `ePP_RF`.